A handle data reference built from a data buffer, optionally with a file name, cannot be managed from the product's own code today. `NewHandleDataReference` is only an external declaration, and the data-reference type has no fields, so nothing can reach its handles or free them. The reference should hold its own copy of the buffer's bytes, laid out the way QuickTime reads a handle data reference. It should stay valid while any holder remains, including clones, and release both of its handles when the last holder disposes it.

Today `NewHandleDataReference` is an extern returning an `I_DataReference*`, and `I_DataReference` is an empty struct. Managed code can neither see the count nor the two QuickTime handles behind it, so nothing here can free them. I am giving the struct three ints, `m_RefCount`, `m_DataRef` and `m_Data`, with the count first. That lets `ref_count_release` work on it through a `synchronized_ref_count_t*` cast, as it already does for the other shared objects in this module. `I_Object_dtor` also becomes a managed no-op, since the base holds nothing of its own. That means my release overload must dispose `m_Data` and `m_DataRef` itself before calling it and `delete`. The overload checks for null and only frees on the release that returns zero.

For creation, I copy the buffer's bytes with `I_DataBuffer_read` into a new handle via `PtrToHand`. I could point at the caller's buffer instead, but the buffer may be a by-reference wrapper that the caller disposes while the reference lives on. A copy removes that coupling. The reference handle holds the 4-byte data handle. When a file name is given, it is followed by a Pascal string: a length byte, then at most 255 bytes of the name in `Encoding.Default`, with longer names truncated. A null name gives a 4-byte reference. An empty name gives 5 bytes with a zero length byte, and that distinction is deliberate. Handles are stored as `int`, which probably assumes a 32-bit process. The count starts at 0 because the wrapper that adopts the block takes the first count. The extern declaration in the other module has to go.

A test should check three things. The data handle holds exactly the 3 source bytes. "clip.wav" yields a reference of 4 + 1 + 8 bytes, and no name yields 4. A clone shares the block, so disposing the original leaves the data intact, and only the clone's dispose frees both handles. Disposing the clone a second time must be harmless.